When saving the Active Directory settings and column mappings, the dialog reports success even if saving the settings or the mappings throws. The error is shown, but the save still counts as successful, so the form behaves as if everything was stored. A separate problem: any binary attribute that is not 16 bytes long breaks the import. Failed saves should report failure, and binary attributes of other lengths should not cause errors.

The save routine calls SaveSettings and then SaveColumnMappings inside a try block. Each of those methods catches its own exceptions and passes them to Globals.HandleException, so nothing reaches the outer catch. The outer method then carries on and probably returns true. I don't want to remove the inner handlers, because they may be called from other places that depend on them swallowing errors. Instead I'll add a saveFailed field. It is reset before the two calls, set in each inner catch, and checked afterwards so the method returns false. Both calls still run, which matches the current behaviour: a failure in the settings does not stop the mappings from being attempted.

In the import loop, any byte[] value is passed to new Guid(byte[]). That constructor throws unless the array is exactly 16 bytes. I'll add that length check to the condition. Other binary values then keep whatever value already held. A test should check that a failing SaveSettings or SaveColumnMappings makes the save return false, and that a non-16-byte binary attribute no longer throws.